The gutter results reported for catch basins in dynamic SWMM runs are wrong. Gutter depth follows the node's general hydraulic depth, not the water depth in the gutter. Gutter spread shows the node's lost-flow value, which is a flow, not a width. The local depression height and width are also read in a feet-and-fractional-inches unit, even though the depth and spread math assumes plain feet. Gutter depth and spread should come from the engine's own gutter results, with depression dimensions in feet, so users can trust what they see for gutter capacity and encroachment.

Right now this reader answers the gutter depth request at a time step, and over all time steps, by reading the node's HydraulicDepth. At a single time step it returns 0 early when the depth is 0. Over time it adjusts each value using the inlet's local depression height. Spread is read straight from TotalLostFlow, and a comment even notes that spread comes from that result. In the constructor, the depression height and width fields get LengthFeetFractionalInches as their working unit, while the comment just above says they are read in feet for the math below.

None of these results is the quantity it stands for. HydraulicDepth is the depth at the node, not the depth in the gutter approach. TotalLostFlow is a flow rate, so calling it a spread width is a plain mislabel. The unit index is probably a feet-and-inches form rather than plain feet, which would leave the depression height used in the depth adjustment out of step with the depth values. The same loose mapping shows up in neighbouring calculators. Seepage and headloss both read a shared Losses result. Capture efficiency and bypass read InflowTotal and Outflow, and the local names there are admittedly swapped. So this looks like a general case of the node result identifiers not separating the quantities.

I'll have this reader ask for dedicated GutterDepth and GutterSpread node results and set both depression fields to UnitIndex.Feet. I could instead compute spread from depth and the gutter geometry, but that would duplicate hydraulics the engine already does, and it could drift from what the engine used for interception. Reading the engine's own values keeps the reported results consistent with the run. I'll also bring SupportInletTypeEnum into scope with an alias so it can be referred to by that short name.

The depth == 0 early return stays. The depression loop in the over-time path stays too, but its correctness now depends on both values being in feet, which is the reason for the unit fix. The default branches still return NaN or a NaN array. I should check that spread needs no depression correction, since it is returned unmodified here.

Other places have to change alongside this. The SW2NodeResults enum and the SW2 result reader need distinct entries, probably GutterDepth, GutterSpread, SeepageLoss, HeadLoss, CapturedFlow and CaptureEfficiency, mapped to the right offsets in the engine output. The seepage, headloss and capture calculators have to move to them as well. A test should run a small network with one on-grade catch basin. It should check that gutter depth and spread at a time step match the over-time arrays, that spread has width units and differs from the lost flow, and that a nonzero depression height shifts depth by exactly its value in feet.